The UI test harness can answer message boxes, but it cannot get past a file-open dialog. Any test that drives a feature which asks the user to pick a file stalls on that dialog. Tests need a way to say in advance which file the next open dialog should receive, and the harness should then fill it in and confirm. That lets features such as loading a location database or a licence file be tested end to end.

Today the harness polls Application.OpenForms on a 50 ms WinForms timer in AnswerMessageBoxes. It looks only for visible forms whose type name is "MessageBoxForm" and that it has not handled yet. It reads their text and answers from the queued results. Any other modal window, such as the runtime's file dialog, is ignored, so a test that triggers one would wait forever. I plan to add a public FileToOpen string that a test sets before it clicks the control that opens the dialog. The same timer tick then spots a visible form of type "DialogForm", writes the path into its editable combo box and presses its Open button. The combo box is the plain ComboBox with DropDownStyle set to DropDown, which keeps subclassed filter combos out. The Open button is matched by its text with ampersands stripped.

I considered a handled-set like the one for message boxes. Clearing FileToOpen right after use is simpler, though, and it makes the answer one-shot, so a second dialog is left alone unless the test sets a new path. FileToOpen also has to be reset along with Messages, answers and OnMessage at the start of each run, so state does not leak between tests. A test should load a known file through such a dialog and then assert the effect that loading has.